The ad-related tests expect app and image URLs in a long, nested form, but the test fixture data is being simplified to shorter URLs and briefer descriptions. The detail-page expectations for download links and icon URLs need to match the simplified data so the suite passes again.

Right now GetDetailFillsTheModelAndItsDownloadUrl expects app 101 to resolve to a download URL under an app-site path. It also expects each icon URL to be an img host path with an icon folder, numbered by appid minus 100. The fixture data these tests read from is being trimmed to shorter URLs with no folder segments. The sibling tests in AppTests and AdsPagesTests now expect things like the image URL ending in "/2.png" and the WebBrowserTask URL "app.example/4", so this test has to follow the same shape. I'll keep the computed suffix, (int.Parse(appid) - 100) + ".png". Only the prefix changes.

The 109 case keeps its GUID-style URL. The 102 case keeps its stats downstat URL. The AppTests tap assertion also keeps the stats URL. So the downstat links are probably untouched in the fixtures, and I leave those rows alone. The screenshot counts of 2 and 1 stay as they are. The test should still pin down that the url field and imgUrl are copied straight from the data without any rewriting. Whether the fixture files actually hold these exact strings still needs a look.